The adapter classes (EMSGlobal, CompanynameAdapter, CompanyAdapter, ReportEngine) have moved from the Lorrerex.eSolution.ePayroll.Adapter namespace to Lorrerex.eSolution.ePayroll.Adapters. Pages that still reference them by the old namespace no longer compile. Every page that builds a user query or opens one of these adapters needs to point at the new namespace so the web project builds again.

In this page, both places that fill filterBy.Query.UQuery call EMSGlobal.UserQuery() through the fully qualified name Lorrerex.eSolution.ePayroll.Adapter.EMSGlobal. One is the allowance-code lookup and the other is the department/employment-type path. Other pages reach the same classes in other ways. Some use a partly qualified eSolution.ePayroll.Adapter prefix, some rely on the enclosing namespace and write just Adapter.CompanynameAdapter, and some fully qualify CompanyAdapter and ReportEngine.HideWage. Now that the namespace is Adapters, each of these forms fails to resolve.

I could add a using alias named Adapter, or leave a forwarding shim in the old namespace. I would rather rewrite every reference to the new name. That keeps a single name in the codebase, and it matches how each file already qualifies its calls, so each edit is a one-token change that keeps that file's own style. The call arguments and what UQuery receives stay exactly the same. A search for "ePayroll.Adapter." and for bare "Adapter." prefixes still needs to run across the remaining pages, code-behind and any markup. The check is that the solution builds cleanly. Behaviour should not change, so a quick look at a filtered list on this page should show the same user-restricted results as before.